There is no test for what happens when a player tries to unlock something without enough coins. That player should be sent to the coin store, and their coin balance should stay the same. A regression test is wanted so this purchase path cannot silently break.

The unlock test class has a test that checks the label "PLAY!" appears, but nothing exercises the case where the player is short of coins. I want a Fact that starts from a veteran game and appends two prefs to game.prefs: freeCoinGamecenter set to 1, probably so the free Game Center coin grant does not change the balance, and coins set to 10. The test then taps through the menus to an unlock and confirms the purchase. The tap coordinates and waits still need checking against the actual layout, because the test only holds if each tap lands where I expect.

I am appending to prefs rather than overwriting them so the state set by Veteran() is kept. The test should check two things. The page must be STORE_COINS, and the output must still contain "coins 10 ", which shows that no coins were deducted when the unlock failed.